In the report that exports bookings without an appointment to Excel, the value returned by `AddSheet` is stored in a local named `workbook`. That object is a single sheet that collects columns, not the workbook. The real workbook is produced later by `Generate()`. Anyone reading or extending the report gets the wrong idea about what the columns are attached to. Please give the local a name that matches what it is. Keep this a naming cleanup only: the exported file's sheet name, column order, captions, values and styles must stay exactly as they are now.

In `CreateWorkbook`, the code creates an `ACL.ExcelGenerator.ExcelGenerator`. It calls `AddSheet` with the translated "bookings without appointment" title and the result of `GetBookings()`, and keeps the return value in a variable called `workbook`. It then adds about twenty columns to that variable: purchase date, booking time, expiry, product, camera package, previous appointment, contact data, payment state and method, code, gross and net amounts, voucher price, included tax, tax rate, tags, comment and reference. Several of these carry `Style` arguments. Finally it returns `excelgenerator.Generate()`, which is the actual `NPOI.SS.UserModel.IWorkbook`.

The problem is only the name. The method's own name and its return type both say "workbook", and the local that receives every `AddColumn` call is also called `workbook`. A reader can easily think the columns go onto the NPOI workbook directly, or that the same object is being returned. The returned workbook comes from the generator, not from this local. The local stands for one sheet within it. The same kind of vague naming shows up elsewhere in the project, which is getting a similar cleanup: `vms` and `vm` for new order items, `mtmpl` for a message template, `baseTandemOrderItem2`, and `orders` for a grouping that is really keyed by appointment.

I'll rename the local to `sheet` and leave everything else alone. It is tempting to touch more while I'm here: reorder columns, unify the lambda parameters (the code mixes `a` and `b` for the same booking row), or factor out the repeated `new ACL.ExcelGenerator.Style(4)`. I'll hold off on those. Each one either risks changing the output or makes the rename harder to review. The parameter names are inconsistent but harmless, and changing them would spread into every line for little gain. I also won't rename `excelgenerator`. It is accurate, even if its casing is unusual.

Since this is a local rename inside one method, the compiler catches any missed reference. No other code can see the name. None of the lambdas capture the variable, so renaming it cannot change what they do. The `Translation` and `T` references, the `Projection<OrderProjection>.Instance.GetServiceVoucherByUsedTicket` lookup, and `EmptyIfDefault` all stay exactly as they are. The order of the `AddColumn` calls is kept, so column positions in the exported file don't move.

The related edits in other files are separate. Each needs its own review to confirm it is behaviour-neutral. In particular, the report base's `GetRelatedOrderItem` drops a cast and a type check on the voucher lookup, and the PDF builder drops a cast on `templateInfo`. Those should be checked on their own terms and not treated as part of this rename. For this method, nothing outside it needs to change.

There is no new behaviour to test, so the useful check is a regression one. Generate the report for a known set of bookings before and after, and compare the result. It should have the same sheet name, the same header captions in the same order, the same cell values, and the same styles applied to the date and amount columns. If an existing test already produces this report, it should pass unchanged. If there isn't one, a small test that checks the headers and one row would pin the output down and make future cleanups in this method safer.